In the loot spawning code of LootArea, the two loops that scatter ammo pickups around a loot point keep the candidate position in a variable called r1. The name says nothing about what it holds, so anyone reading the navmesh check or the drop call has to trace back to learn that it is the spot where a piece of ammo will land. The wanted outcome is a descriptive name in both places that makes the intent plain, with exactly the same spawn behaviour.

In LootArea there are two near-identical loops that spawn a number of ammo pickups around a point found on the navmesh. One handles ammo placed next to a gun, created with gun.GetGunType(). The other handles a standalone ammo type and checks the created pickup for null. Each iteration turns Vector3.forward by a random yaw from 0 to 360 degrees, scales it by a random distance from 0.7 to 1.5, and adds it to hit.position. The result goes into a local called r1. NavMesh.Raycast is then cast from hit.position to r1, and the iteration is skipped if the ray hits something. Otherwise the pickup is dropped at r1 lifted by 0.25 on the up axis, with a random yaw.

Nothing is broken. The trouble is the name r1, which hides what the value means. I will rename it to ammoPosition in both loops, because each value is only ever used as the place an ammo pickup may land. I could pull the shared position-and-raycast logic out into a helper, since the two blocks match almost exactly. That would mean settling on a signature for the edgeHit out parameter and for how the continue is handled. It is a larger change than this task needs, so I am leaving it for later.

Scope: r1 is declared inside each loop body and used only there, so the rename cannot clash with or reach anything outside those blocks. I will keep the calls exactly as they are: both UnityEngine.Random.Range calls with their bounds, the Raycast with area mask -1, the 0.25 vertical offset, the null check in the second loop, and the comment about ammo sitting lower than guns and clothing. That keeps behaviour and the order of random draws unchanged, and no other file needs to change.

No new test is needed because nothing changes at runtime. Any existing check that loot areas still spawn ammo around guns and standalone ammo points should pass without edits. It is enough to confirm the project compiles and that no reference to r1 is left in either loop.